Deleting the screen on page 2 of the Michigan Form 4700 for S corporations (1120 return) should clear only that page. After the user confirms, every line belonging to page 2, such as P4 rents, should be zeroed and its overrides removed. Overrides for lines on other pages, such as Schedule C gross receipts, must stay. Right now this behavior has no regression coverage, so a change that wipes too much or too little data could go unnoticed.

The page-2 control, OLTSTMIForm4700PG2, has a context-menu item named deleteScreenToolStripMenuItem. Clicking it raises the talsaNorNew confirmation dialog, and answering cmdWarningYes should zero that page's fields in mi_scorp_4700. Overrides live in mi_override and are keyed by table_name, field_name and parent_id. Page-2 lines and lines from other pages share that table and parent id. The main risk is therefore over-deletion: clearing every override for mi_scorp_4700 and parent 1001, not only those whose field names belong to page 2. I want a test that separates the two cases. I'm assuming mi_4700_P4_rents is on page 2 and mi_4700_schC_grs_recp is not; I still need to confirm that against the control's field list.

I'll write a return with one 4700 row holding both values and one override for each, host the control, and set up WhenShown so the confirmation dialog is answered yes. Then I'll trigger the menu item. The test should check that mi_4700_P4_rents reads "0" rather than empty or null, since zeroing is the expected outcome. It should also check that mi_override holds exactly one row, for mi_4700_schC_grs_recp. Comparing the whole list of remaining field names catches both failures at once: the page-2 override surviving, and the other override being removed. I'll use the existing Host, Find and WhenShown helpers, as the earlier tests do, and dispose nothing beyond what Host manages.